The dungeon copy-map pad has no test confirming that a level card shows the right text. After clicking the first card in group 2, it should name its place ("关卡:一") and its level range ("20-100级"). Without a check, a regression in either label could slip through unnoticed.

The existing dungeon tests cover other D-numbered behaviours of Pad_CopyMap, such as sweep rewards, but nothing asserts what a level card's labels read. I'll start the game and get the pad through the existing Pad(60) helper. Then I set Group to 2, show the pad, and click the first child under CardsGo, tagged "01" via With. After a short Engine.Tick(0.2f) the card list should have updated. Then I check UpText and LevelText on CurrentCardList[0].

I'll compare both strings together as one array, so a failure shows both values side by side. The expected "关卡:一" and "20-100级" probably come from the config for group 2's first card, so I should confirm those against the data. The tick matters because the cards likely fill in after a frame rather than on the click itself. No production code should need to change. This test only pins down the current output.